The resource service's table of allowed operations per resource type has drifted from the resource types and operations the rest of the product now uses. It still lists Manage, ImportModel and ImportPlugin, and the System, ApplicationHealthCheck, Node and Plugin types. It lacks License, Model, DataSetField and DashboardItem, and operations such as Publish, ChangeOwner, Duplicate and Export. The service should report exactly the modifiers that ResourceServiceProxy.ResourceTypeModifiers defines. Resource listings should no longer hide a class of data sets. Permission screens and access checks need consistent, current answers.

Today the static ResourceTypeModifiers dictionary is the single source for GetResourceTypeModifiers and GetModifiersForResources. Its contents describe an older model. Most types carry Manage, several carry ImportModel, and Application carries ImportPlugin. There are entries for System, ApplicationHealthCheck, Node and Plugin. The list-building code follows the same model. It has an ApplicationHealthCheck case that lists shared applications by database Id instead of ExternalId. It filters out data sets whose type is EtlKpi, both in the per-type listing and in the Name and Resource.Id attribute lists. GetResourceNamesByListIdsAsync maps ApplicationHealthCheck onto the applications table.

The cause is that the resource types and operations have moved on. ResourceServiceProxy.ResourceTypeModifiers already names the current ones, and those names are probably the ones the enums now carry. The old members are probably going away from ResourceType, AllowOperationType and DataSetType. If so, this file stops compiling until every reference to ApplicationHealthCheck, System, Node, Plugin, Manage, ImportModel, ImportPlugin and EtlKpi is gone. Even apart from compiling, a caller asking for the modifiers of a License or a DashboardItem currently gets an error from GetModifiersForResources, because a type missing from the table is treated that way.

I could invent my own mapping, or derive the table from the proxy at runtime. I would rather copy the proxy's lists into this table and state in the summary comment that they are the proxy's. That keeps this table as the one source the two methods read, without coupling the service to the proxy type. The new contents follow from that. Directory gets Read, Create, Update, Delete, Publish and ChangeOwner. Application gets those same six plus Duplicate, Export and ExportData. Dashboard and DataSet get Read, Create, Update, Delete and Duplicate. DataSource, User and License get plain Read, Create, Update and Delete. Model, DataSetField and DashboardItem get Read and Update. Theme gets only Create. Visualization gets Create, Update and Delete.

The listing code needs the matching cleanup. The ApplicationHealthCheck case leaves the per-type switch, the attribute switch and the GetResourceNamesByListIdsAsync mapping. Its comments about two types producing different values for the same application go with it. The Application case keeps ExternalId as its value. I also drop the EtlKpi filter from both data-set queries. A side effect is that the owner list, which always read all data sets, now agrees with the Name and Resource.Id lists, so that explanatory caveat can shrink. The comments that name System, Node and Plugin as falling to default get reworded. Visualization and undefined integers still return an empty list from the per-type switch. User and any other type without a table in GetResourceNamesByListIdsAsync still throw ArgumentOutOfRangeException.

For edge cases, I should check whether the new types License, Model, DataSetField and DashboardItem have cases in the listing and attribute switches. If not, they fall into the empty-result default, which is probably acceptable but worth confirming. Callers elsewhere that pass ApplicationHealthCheck, or that expect Manage in a modifier list, need a look too. Stored permission data may hold the old operation names.

Tests should pin the table entry by entry against ResourceServiceProxy.ResourceTypeModifiers, so future drift fails loudly. They should check that GetModifiersForResources succeeds for each new type, and that Theme reports only Create. A data-set listing test should confirm that every data set appears and that owners and names come from the same set. An application listing test should confirm that the values are ExternalIds.